Call sites that reach the shared data manager singleton are inconsistent across the guild and friend UI controllers. Some read a `MainDataManager.Instance` property, some call an `Instance()` method, and some use short accessor names whose meaning is unclear. The guild join-request controller still uses the capitalised `Instance` property. It should use the same lowercase `instance` accessor as the rest of the codebase, so it compiles against the single agreed entry point. Guild request display, accept/reject and lobby visits must keep working exactly as they do now.

Every touchpoint in GuildRequestController reaches MainDataManager through `MainDataManager.Instance`, a capitalised member accessed without parentheses. That covers populating the request row: computing last-login days with getDays, fetching the guild with getMyGuild and the user with getUserTableInfo to decide whether the Reject, Accept and Visit layers show, the reject and accept confirm callbacks, and the visit-lobby flow that sets the target user, lobby and before-scene. The static DoNextSceneProcess call goes straight through the type and doesn't use the singleton at all.

The need is uniformity. The sibling guild controllers are being moved to one accessor spelled `instance`. GuildInviteRequestController and GuildInviteFriendSlotController used an `Instance()` method call, and GuildTransferMemberController used the same `Instance` property this file uses. If the manager now exposes only the lowercase `instance`, every remaining `Instance` reference here stops compiling. That makes this file part of the same sweep, not optional polish.

I'm only renaming the accessor. I could also align the method names with the invite controllers: they call getDiffDays where this file calls getDays, getUserData where this file calls getUserTableInfo, and setFromScene where this file calls setLobby. But those are different methods, probably on a differently shaped manager API, with different return types (Guild and User there, DataGuild and DataTableUser here). Changing them would be a behavioural change that needs its own check. I also won't add a cached local for the manager. The existing pattern of calling through the singleton each time is what the other files keep, and caching a MonoBehaviour singleton across a scene change could go stale.

Each member I keep calling (getDays, getMyGuild, getUserTableInfo, memberGuildReject, memberGuildAccept, setTargetUserSeq, setLobby, getDefenceTeam, setBeforeScene) still needs to exist on whatever `instance` returns. I should confirm that against the manager before treating this as purely mechanical. The delegates passed to the confirm dialog capture `memberInfo` and run later. They resolve `instance` at call time, which matches the current behaviour of resolving `Instance` at call time. The VisitBtnLayer null guard stays as it is.

Other files need the same treatment. The guild and friend controllers shown are already part of the sweep, and FriendRecommendSlotController is moving from gfi/gfj to GetFriendManager/GetLeagueManager. Any other remaining `Instance` or `Instance()` call site in the project would break the build, so I'll search for both spellings after the edit. The definition on MainDataManager itself also has to expose `instance`. I should check whether a compatibility alias for `Instance` is kept, since that decides whether leftovers fail loudly or keep working.

A test mainly needs to pin down that the project compiles with no remaining `Instance` references. Behaviourally, it should confirm that a guild master sees the Accept and Reject layers and a non-master doesn't. The Visit layer should be hidden on the user's own row. The last-login label should pick the "today" string when getDays returns zero or less. Accepting or rejecting should still invoke the callbacks with the right GUILD_SEQ and USER_SEQ. Visiting a member should still end in a LoadingScene transition after the defence team loads.